The services test file still refers to job numbers. Its summary comment lists "Jobs 13-15, 17, 19 and 20", and its section dividers are numbered "13. Ad-free purchase" and so on. Those numbers point to a planning list that a reader of the tests cannot see, so they only add noise and will go stale. The comments should name each area by its behaviour alone, the same way across every scene and parts test file.

In ServicesTests, the class summary opens with "Jobs 13-15, 17, 19 and 20:". Every section divider under the row of asterisks also carries a number, such as "// 13. Ad-free purchase", "// 19. Developer menu" and "// 20. Server config". The behaviour names that follow the numbers already say what each group of [Fact] tests covers. The numbers only tie the file to an outside numbering that nobody reading the tests has in front of them. That numbering probably goes out of date when work is reordered. RunTests, MainMenuTests and PartsTests carry the same kind of tags in slightly different forms, such as "Job 4:", "(jobs 4, 5, 6, 18)" and "GAPS section 6". A fix here has to cover all of them, or the files will stop matching one another.

I could renumber the sections or keep a small index that maps numbers to areas. Either one still relies on the outside list, so I drop the numbers and keep the titles, capitalising the first word where the number used to sit. Only comments change. Test names, setup and assertions stay untouched, so nothing needs new tests. The one thing to check is that the project still compiles and that every existing test still passes. After that I should search the test sources for any leftover "Job" or "GAPS" references.